The Results data class still branches on the old REXDatabaseMode values (DB, File, Report). Other extensions now use the data-mode enum nested in REXExtensionData. This class needs to follow them so it compiles and its save/load mode handling matches the rest of the REX extensions.

Right now both switch statements over this.Mode, one in each of the two methods, have cases for REX.Common.REXDatabaseMode.DB, File and Report. Each case only breaks, so these switches have no behaviour of their own. They exist as placeholders for mode-specific serialization. The problem is that Mode is now typed by the data-mode enum nested in REXExtensionData. The DataPersistence RobotData class already compares Mode against DataMode.ModeObject, ModeFile and ModeProject. So these case labels no longer match the type of Mode.

I will map DB to ModeProject, File to ModeFile and Report to ModeObject. I fully qualify each label as REX.Common.REXExtensionData.DataMode to keep it unambiguous. The mapping itself still needs a check: I infer that DB corresponds to project data and Report to per-object data, but I have not confirmed it. Behaviour stays the same because every branch just breaks, and the methods still return true. The switch on VersionLoaded that follows is untouched. A test should confirm that the class builds and that save and load succeed in each of the three modes.